The custom map layer selection view model no longer builds. The shared status and lookup values were reworked, and the settings service's ID-list methods changed. This code still compares the integer status and import-type columns against the old `Status.Live` value and enum members, and it calls `GetIDList`/`SaveIdList` in the old form. I want it to compile against the new definitions and behave as before. That means live layers shown in name order, always-on layers for the prepared contracts, WMTS layers treated as already available, active download-queue entries tracked, and both selection lists saved.

Right now the load routine filters three things by status with `Status.Live`: contract custom map layers that are `DeviceAlwaysOn` for the contracts in `ContractIDs`, all custom map layers (then sorted by `Name`), and the download-queue row for each layer. It sets `FileExists` and `FileDownloadPercentage` by comparing `layer.ImportFromType` directly with `DatabaseValue.CustomLayerImportFromType.WMTSLayer`. It reads and writes the "Custom Map Layers For Tracking" and "Custom Map Layers For Map Layer" ID lists through `_dbSettingsService` with one or two arguments. None of that lines up with the reworked definitions any more.

The cause is the move of status values into a single enum. The other view models are being moved off `UploadStatus.completed`, `StatusType.New` and `CommonStatus.Active` onto `DatabaseValue.Status.Active`, each cast to `int` because the entity `Status` columns are integers. Here the matching value is `Status.Active`. The `Live` member either no longer exists or should not be used. `ImportFromType` is likewise an integer column, so the WMTS comparison needs an explicit `(int)` cast. I will do the same everywhere in this method: `layer.Status == (int)Status.Active` in both repository queries and in the `downloadQueueItems` lookup. I will not reach for a different status value, even though the old name "Live" might suggest one.

For the settings calls, the new signatures of `GetIDList` and `SaveIdList` take an extra parameter. Judging by the permissions call elsewhere now spelling out its nulls and flags in order, the defaults were probably dropped and callers are meant to be explicit. I will pass `null`, which I expect means the same as the old call with no argument. I still need to check what that parameter means in the service, so that passing `null` reads and writes the same settings keys as before rather than some narrower scope. I considered adding an overload back on the service to keep the old call shape. That would cut against the direction the rest of the codebase is taking, so I will update the callers instead.

The main risk is meaning, not syntax. `Status.Active` has to map to the same stored integer that `Status.Live` used to match. If it does not, every layer, always-on row and queue item silently drops out and the list comes up empty. That needs a look at both enum definitions. The existing assumptions stay as they are: `Prepare` must run before load so `ContractIDs` is not null, and a null result from the layer query would still fail in the loop despite the `?.` chain. The WMTS branch keeps ignoring download state. `FileExists` is true for WMTS or when there is no download item and the file is on disk.

The save path needs nothing beyond the extra argument. It still writes only when some layer's `SelectedForTracking` or `SelectedForMap` differs from its original value. It still stores every currently selected layer's `_id`, not just the changed ones. The other view models touched by the same rework get the matching status replacements. Any other callers of the two settings methods will need the same treatment.

A test should pin down four things. Only layers with the active status value appear, in name order. Always-on layers are limited to the prepared contracts and show as selected for the map even when they were not saved as selected. A WMTS layer reports `FileExists` true and a download percentage of 1. A non-WMTS layer with an active queue item reports that item's `Progress` and `FileExists` false. On save, the full selected ID list goes to each setting key, with the new argument as `null`, and only when that list actually changed.